Several property setters in the domain helpers and DTOs use backing fields with meaningless short names such as bnn, bno and bnp. This makes the code hard to read and review, and it is easy to wire a property to the wrong field. Each backing field should carry a name that matches its property. Behaviour should stay exactly the same, including which notifications are raised and when.

In this helper class, ProductMasterDetailsSettings, CodeSettingsDetails and ProductMasterFolderDefaultTemplates are backed by fields named bnn, bno and bnp. Nothing in those names ties a field to its property, so checking that a getter, its Equals guard and its assignment all use the same field means reading closely. The same problem appears elsewhere under the same kind of name: bns and bnt in the connector cross-reference properties, cvb, cut, fms, rid, rij, rol and pjy in the DTOs and blobs. I rename each one to the underscore-prefixed camelCase form of its property, for example _productMasterDetailsSettings. That is the convention already used by neighbouring fields like _id and _formulaTypeName.

This is a pure rename. The Equals early return, the assignment and the call to NotifyOfPropertyChange stay as they are. The comparison semantics stay the same too: case-insensitive for VisualValue, Ordinal for Remark, Nullable.Equals for Density. The field declarations also have to change, and any other reference to the old names inside each class, such as constructors, serialization hooks or partial-class parts, still needs a look. Otherwise the build breaks, or a reference that is still valid but wrong survives. Existing tests should keep passing unchanged. It is worth pinning down that setting an equal value raises no notification and that setting a new value raises exactly one, except for ConstraintName, which raises two.